Importing discount groups (rabatové skupiny) from an Excel sheet works for a handful of rows but is unreliable for a realistic sheet with many groups, such as twenty. That matters most when the same sheet is imported again with new rates, which is how customers' discounts are normally refreshed. The second import should update the existing groups for the customer instead of failing or duplicating them. Afterwards the customer's list should show each group once, with the new rate. Saving a project's discount groups and re-linking edited groups to a customer should behave the same way.

In the import path, the project-save path and the customer-linking step, the code decides which incoming groups already exist. It takes a server-side query over `RabatoveSkupiny.Oznaceni` (or `RabatoveSkupiny2Zakaznici.RabatovaSkupina`) and calls `Intersect` on it with an in-memory projection of `rslist` or `editlist`. Entity Framework has to turn that local sequence into SQL. It probably does this by unioning one constant per element, which nests deeper with every row. A short list gets through. A sheet of twenty or more groups probably produces a query the provider rejects, or one that is far too heavy. The result is that re-importing a full sheet breaks exactly when `elist` and `edlist` matter, because those lists decide between the add path and the edit path.

I'll first put the incoming keys into a plain `List<string>` (a `List<Guid>` for the link step), then filter the server query with `Where(s => list.Contains(s))`. EF translates that to a flat `IN` clause. `Intersect` also removed duplicates, and the existing comment depends on that: a name that appears twice in `rslist` is updated once, from its first entry. So I'll add `Distinct()` to keep those set semantics and reword the comment to match. Switching to client-side evaluation by pulling the whole table into memory would also work, but it loads every group on every import, and the `Contains` form keeps the filtering in the database. The `rowlist` query already uses `edlist.Contains`, so this matches how the code already filters.

The test should write a sheet of twenty generated groups and import it for a customer. It should then rewrite the same names with each rate raised by one and import again. Finally it should assert that `GetRabatoveSkupinyList` for that customer returns exactly the raised rates in order. That covers both the add path and the edit path at a size the old query probably could not handle.